The freehand path editor decides between relative and absolute positioning by comparing PositionMethod against a bare literal 1, and this happens in two places. The meaning of "relative" should be stated once with a name, so that the editor setup and the options page cannot drift apart.

When the path editor opens, IsPositionRelative is set from UICAMConverterSettings.Instance.Options.PositionMethod == 1. The options code does the same thing with options.PositionMethod == 1 whenever the setting changes while a PathEdit exists. The comment there says one entry in the item list means relative and every other value means absolute. That fact lives only in the literal, so a reader has to cross-reference the combo ordering, and changing the list order means finding every copy of 1. I want a named constant on CCOptions, kFreehandMoveModeRelative, and I want both comparisons to use it.

I am keeping the equality check as it is, so any value other than the relative one still means absolute. I am not switching to an enum, because PositionMethod is probably stored as an int and bound to the combo's index. I still need to look for other raw uses of PositionMethod. A test should confirm that the relative value sets IsPositionRelative to true and that another value such as 0 sets it to false.